Depth contour proximity alarms miss the last segment of every line, so a vessel close to the end of a contour gets no alarm at all, and a two-point contour never alarms. When the vessel is near several segments of one contour, their nearest points also seem to collapse into one. Every segment of a contour should be checked, and each segment's nearest point should be kept separately, so that safety alarms match the chart.

The intercept loop runs i from 1 while i < line.lineVector.List.Count - 1. The last vertex therefore never ends a segment, and a line with fewer than three vertices yields nothing. The existing comment admits this. There is a second problem: one cintercept object is allocated before the loop and reset to NaN for each segment. The comment I am adding in the fix says stored intercepts are dictionary keys, and the test reads proximityLineCoordinates as a SortedDictionary keyed by ClassCoordinate. So each later segment changes a key that is already stored. That corrupts the sorted dictionary, and several segments probably end up sharing one mutated instance. I will run the loop to Count and create a new ClassCoordinate per segment. I will not copy the values at store time, because a fresh object is simpler and keeps NaN as the "not projected" state.

The test uses the 10 m contour with a safe depth of 11 m and depth areas off. At a fix 90 m off the middle of the last segment, it must get an alarm reading "depth 10.0 meters", which pins the loop bound. At a fix 180 m south of the middle vertex, both adjacent segments must keep their own nearest point, so the distinct (lat, lon) key count must be 2. The first case expects exactly 1.